The configuration-enumeration code in the aggregator's Common namespace has a few names and temporaries that don't match what they hold. A variable called configGuid actually holds a list of Guids, and a single-use local is kept just to feed a loop. Tidy these for readability, with no change in behaviour.

Right now, when the config object is a ConfigurationSet, the code stores a reference to set.ConfigurationItems in a local List<ConfigurationItem> only to loop over it once. Then, when it enumerates a ConfigurationItem's value, it casts to string[], List<Guid> and Dictionary<Guid, bool>. The List<Guid> result is named configGuid, which reads like a single Guid and hides that ParseGuidArray gets a whole collection. I'll loop over set.ConfigurationItems directly and rename configGuid to guidList. It's a local rename, so I don't need to touch anything beyond its uses in the null check and the ParseGuidArray call.

Behaviour stays the same. The casts and their order are unchanged: string[] first, then List<Guid>, then the dictionary. Anything else still goes to the ToString fallback that the comment describes. Iterating the property directly evaluates it once, exactly as the local did. This is renaming only, so no new test is strictly needed. Existing tests for the enumeration output, covering per-element "s" children for the three handled types and ToString for other lists, should still pass, and I should re-run them.